The static Database class only exposes ServiceTypes as a list. Callers have no way to enumerate materials, seams, connectors, supplier groups, fabrication and installation times tables, ancillaries, services, specifications, insulation specifications or service templates. The single-argument AddServiceTemplate forwards to a two-argument AddServiceTemplate(name, description) that callers also need. Please expose each of these as a read-only list on Database and provide that overload. A newly added template must show up in ServiceTemplates at once. The per-area save methods should all refuse without edit-database permission and report success or failure naming the area.

Today the class has a lazily filled ServiceTypes list. Its backing field is filled by APIObjectFactory from native data the first time it is read while empty. There are also private static lists such as mSupplierGroups, and probably the other backing fields, but nothing public reads them. The one-argument AddServiceTemplate calls a two-argument form with string.Empty, so the class needs that form. The factory is being reworked in parallel. It gains a Translate…ObjectCollection method for each of these record kinds, which pick a subclass per record where needed: connectors by shape, ancillaries by type. So the properties I add here can stay thin.

For most lists I copy the ServiceTypes pattern exactly. If the backing list is empty, ask the factory to fill it, then return AsReadOnly(). This covers Materials, Seams, Connectors, SupplierGroups, FabricationTimesTable, InstallationTimesTable, Ancillaries, Services, Specifications and InsulationSpecifications. The cost is that these caches go stale if the engine gains records after the first read. An empty native set is simply re-queried on each read, which is harmless. ServiceTemplates is different because the API itself can grow it. So I call the factory on every read, and it appends only the records the list does not hold yet. This keeps existing wrapper instances stable and still lists a template that was just added. The same approach fits button items, which the ServiceButton side uses for its items.

AddServiceTemplate(name, description) returns a DBOperationResult that starts as Failed. It refuses when CanEditServicesDB is false, and refuses a null or whitespace name. It marshals both strings through NativeString inside using blocks and calls FabAPI.AddServiceTemplate, which returns the new id. It then reads ServiceTemplates, which refreshes the list, and picks the entry whose mNativeId matches. If no entry matches, it reports an error rather than returning a detached wrapper. On success it sets the ReturnObject and calls FabAPI.UpdateServices. I look the template up by id rather than taking the last entry, so the result does not depend on the factory's append order. I still need to check how NativeString handles a null description.

For saving I want one internal helper, SaveDBArea(area, name). It checks CanEditDB first and returns APIStrings.EditDatabasePermission as the message. It then calls Module1.Database_Save on Module1.Database() with the area code. A zero return gives "<name> could not be saved"; anything else gives "<name> saved successfully". Sharing the helper means every area gets the same permission gate and message shape. The individual Save… methods probably need to be rewired to call it with their area code and display name. I have to confirm each one, and confirm that the permission string reads "The operation requires Edit Database user permissions".

One edge case: SaveDBArea checks CanEditDB, while AddServiceTemplate checks CanEditServicesDB and uses a literal message. A user with only services and sections editor rights can add templates but cannot save any area. That matches the new tests, which load with those permissions and expect every save to fail. They also expect config.json to be left untouched, even after the in-memory materials are cleared.

Tests should cover several things. Each save succeeds with full rights and its message contains the area name. Each save fails with the exact permission message under restricted rights, without writing. A saved specification change survives a reload, while an unsaved ancillary ProductId change does not. For templates, tests should check three things. AddServiceTemplate returns a template that is already present in ServiceTemplates. A blank name fails. Missing services-edit permission fails. Typed reads are also worth pinning: the first specification's table entry should come back as its round single-dimension class.